The targeting idea searcher class has several misspelled and confusingly named identifiers. A method is called "CreateDefaultSelect" although it builds a selector. Locals are spelled "mony" and "paramaters". One local named LocationIds has the same name as the property it copies, so the code needs "this." to tell them apart. These make the code harder to read, search and review. Please clean up the naming so it is spelled correctly and follows normal local-variable casing. Behaviour must stay exactly the same: the same selector, the same search parameters in the same order, and the same money values.

The searcher's constructor stores a TargetingIdeaSelector built by a private method, CreateDefaultSelect. That method's selector asks for keyword attributes such as KEYWORD_TEXT and SEARCH_VOLUME. The result-mapping switch has a comment that refers to the method by name. In the AVERAGE_CPC branch, the MoneyAttribute's value goes into a local called mony, and its microAmount is assigned to item.Money. The method that fills the selector before each page writes back the normalised PageSize. It then gathers search parameters into a list called paramaters. Along the way it copies the LocationIds property into a local that is also named LocationIds, reads it back with this.LocationIds, and names the location parameter locaParam.

None of this is a bug, but each name costs the reader something. Misspellings make grep unreliable. A method called "Select" that returns a selector reads as though it performs a query. The shadowing local is the worst case. Its declaration only works because of "this.", and any later edit that drops the qualifier, or reads LocationIds further down, risks confusing the local with the property. The other properties in the same method already follow one pattern: languageIds for LanguageIds, categoryId for CategoryId, includeWords for IncludeWords. So the fix is to make location match that pattern with a camelCase locationIds, not to keep the "this." form. I also rename the method to CreateDefaultSelector, mony to money, paramaters to parameters, and locaParam to locationParam.

I rename rather than restructure. The parameter-building code could be folded into a helper or turned into a collection initializer. That would blur what is meant to be a purely cosmetic change, and it would make the ordering of the searchParameters array harder to check against the current order. Every statement keeps its position and logic. Only identifiers change, plus the comment text that names the method. The Chinese ArgumentException message for a missing keyword stays as it is, along with the point at which it is thrown. So do the null checks on the money value, the empty-array fallbacks for include and exclude words, and the IncludeAdultContent branch.

CreateDefaultSelect is private, so the constructor is probably its only caller. I still want to search the project for the old name in case reflection, tests or documentation refer to it. The comment in the EXTRACTED_FROM_WEBPAGE case has to change with the method so it doesn't point at a name that no longer exists. I also need to check that no other variable named locationIds or money already exists in the same scopes, so that I don't introduce a new shadowing problem while fixing one.

Behaviour is meant to be identical, so tests should pin down the observable output, not the names. For a given keyword, optional CategoryId, LanguageIds, LocationIds, include and exclude words, and IncludeAdultContent, the selector should carry the same parameter types in the same order. Those are the related-to-query parameter, then category, language, location, idea text and adult content, each present only under its existing condition. An empty LocationIds array should still add no location parameter. An AVERAGE_CPC attribute should still produce item.Money equal to microAmount. A null or empty keyword should still throw on the first MoveNext, not when the property is set.